The input enum names are inconsistent. Face buttons are written A, B, X and Start. Sticks are written Left_X and RIGHTTHUMBSTICK_Y. The D-pad is DPAD_LEFT in some places and BUTTON_LEFT in others. Code that reads input becomes hard to scan and easy to get wrong. Every caller, including this menu option's left/right handling, should use one uniform naming scheme for buttons and analog axes.

This menu option handles left and right while it is selected. It checks the D-pad buttons, or the left stick's X axis with wasAnalogInputPressed and thresholds of -0.5f and 0.5f, against mParentMenu.mActivePadIndex. A left press decrements mCurrentOptionIndex, a right press increments it, and either one plays mPauseMenuChange. The stick axis is referenced as Left_X, which does not match the scheme the input enums are moving to. In that scheme the analog axes become LEFT_ANALOG_X and RIGHT_ANALOG_X/Y, and the face buttons take a BUTTON_ prefix. Since the enum members are being renamed, every reference has to follow or the build breaks.

Here I only swap Left_X for LEFT_ANALOG_X. The thresholds, pad index, order of the checks and sound calls all stay the same, so behaviour should not change. I am not adding aliases for the old names, because keeping both would undo the point of the cleanup. The other callers need the same change: the star rating, game state, menu item selection, debug scrolling and horizontal menu select. I also still need to check for any remaining uses of the old names. A test should confirm that pushing the stick past ±0.5 still moves the option index by one in each direction, with the D-pad working the same way.